Two problems show up when editing assets. First, when OK is refused partway through (for example, on a duplicate serial number), the duplicate checks that run when focus leaves a field stay off for the rest of the form's life. Second, when a child is unlinked while editing an existing asset, the unlink is not picked up on save. Both should behave correctly so that duplicates are caught and links stay accurate.

The OK handler sets m_bButtonClicked to true and then calls the Validating handlers directly with null arguments. That flag lets them, and SNEdit_LostFocus, know that this validation comes from OK and not from focus moving. The flag is only cleared near the end, next to m_bDirty = false, after the save has gone through. Any earlier exit leaves it set: a refused field, the duplicate-serial branch that drops the save and only restores the cursor, or an exception. After that, the serial duplicate check in SNEdit_LostFocus is skipped for good. I could clear the flag before every return, but that is fragile and still misses exceptions. Instead I will move the body into a separate method, CommitForm, and call it inside try/finally so the flag is reset however OK ends. The early return for an empty tag stays before the flag is set.

The rules object is built as WtAssetRules(m_asset, true) for every action. For an edit, it should start from the asset's stored children, so that UpdateAsset can see which children were unlinked. So I will pass m_nAction != (int)Action.Edit. I should check in the rules class what the flag does for add and copy, which is probably unchanged. The duplicate-serial path still has to read m_bDuplicateSN after the rules are built.

Tests should pin down several cases. Unlinking A2 from A1 during an edit must be saved. A refused OK must not silence a later serial check on focus loss. New assets must still save with their history and dynamic fields.